On the payment entry form, a gift check can be entered twice in the same payment. The used-check test only looks at payments already saved, so the same check number gets "Ekle" again and is counted twice. The second entry within the same payment should be rejected as already used, like a check used on an earlier sale.

Today txtCekNo_KeyDown checks the number against HEDIYE: is it in the customer's HEDBASKOD..HEDBITKOD range, and is HEDGECTAR not past. It then counts rows in FATFISTOPLAM with FTISLTIP=4 for that FTKARTKOD. That query only sees saved records. A check already added to the payment now being entered sits in the form's in-memory table, dt, and the query never sees it. So I will run dt.Select with FTISLTIP=4 and the number before the database count, and give the same "Daha Önce Kullanılmış" message. I keep the database query, and I keep the OrElse so the database is skipped when the local table already settles it. The summary comment needs to say "or this payment's".

The existing test entered three bad numbers and pressed SimpleButton22 once at the end, so it never added anything. I will press it after each entry. I also add "1050" twice: the first should show "Ekle" and be added, the second should be rejected. The row count should then be 1, which proves that expired, used, or unknown checks add no rows.